The settings popup drifts when it is toggled. Each open or close slides it by the container's height from wherever it currently is. If the toggle fires while the slide animation is still running, the panel ends up in the wrong place and piles up offset. The popup should always open to one fixed spot and close back to its original resting spot.

The toggle sets the popup animation's start_position to the current transform.position. It computes end_position relative to that same position. When isOpen is true it goes screenSizeToSlide lower, and otherwise that much higher, where screenSizeToSlide is container.renderer.bounds.size.y. Because the target is relative, a toggle that comes while the object is mid-slide bakes the partial offset in. It probably compounds, since repeatAnimation restarts from the current position. The fix is to anchor both targets to an absolute reference. I capture transform.position in Awake, at the same place isOpen is set to false, so it records the closed resting spot. The open target becomes closedPosition.y minus the container height, and the close target becomes closedPosition.y itself. I keep starting from the current position so the motion stays smooth.

This assumes the object sits in its closed spot when Awake runs. It also assumes the container height does not change while the popup is open. x and z still come from the current transform, which is fine as long as nothing else moves the panel sideways. A test should toggle quickly several times, including mid-animation. It should then assert that the final y equals either closedPosition.y or closedPosition.y minus the container height.